The formula editor piles up duplicate parameters. Saving adds the two hist-data parameters again every time. Inserting a constant makes the working parameter list the formula's own list, so edits leak into the formula before the user saves. The default unit-conversion parameter is added again even when a hist-data parameter with that name already exists. On save, the expression is checked against the formula's stored parameters rather than the ones being edited, and an expression that fails validation is still saved. Conditional expressions compare the raw value instead of the value in the UI unit. I want no duplicates, invalid expressions blocked at save, and conditions evaluated in UI units.

Right now the save path calls CalculateUpdated with this.formulaObj.Params and puts the result in lblResult. It then builds two BELLATORFormulaParam objects with the hist-data source collection and always adds both to _localCopyOfParams before assigning that list to FormulaObj.Params. Each save therefore appends another pair with the same names. The two constant-insertion handlers are worse: they set _localCopyOfParams = this.FormulaObj.Params. From then on the "local copy" is the formula's own collection, so anything added locally lands on the formula at once, and any parameters gathered locally before that point are dropped.

My fix is to treat the parameter name as the identity within a formula. I'll add a small helper, HasParamNamed, that scans a BELLATORFormulaParams collection for a matching ParamName. The save path only adds each hist-data parameter when no parameter with its name is present. The constant handlers merge the formula's parameters into the existing local list by name instead of replacing the reference. I considered de-duplicating once just before assigning to FormulaObj.Params. That would leave the aliasing in place, though, and the aliasing is the real cause of the leaked edits. So the guard belongs at each point where something is added. The merge assumes _localCopyOfParams is already an instance by the time a constant is inserted, and I still need to check where it is created.

The default-parameter check has a related gap. hasParamA becomes true only when some parameter's source collection is LRRUCF. A hist-data parameter that already carries the default name, the value in temp, doesn't count, so the default gets added a second time. I'll widen that condition to cover a BELLATORHistData parameter whose ParamName equals temp.

For validation, the expression has to be evaluated against _localCopyOfParams, because that is what will be saved. CalculateUpdated reports most failures by returning "Validation failed" rather than throwing, so the existing catch never sees them. I'll test for that string, show SID_INVAL_EXP through BELLATORMessagBox, and return before any parameter is written back. An invalid expression then leaves the formula untouched.

In the conditional evaluator, GetCurrentValueInUIUOM already produces spanCurrValue, but the '>', '<' and '=' branches ignore it and read CurrentValue. I'll switch all three to spanCurrValue so the comparison uses the same unit the user sees. The '=' branch still compares strings exactly, so "5.0" and "5" stay unequal. A non-numeric converted value still sends '>' and '<' into "Validation failed". The operator split also yields empty strings when a delimiter sits at the start or end of the prefix, or when two delimiters are adjacent. I'll pass RemoveEmptyEntries to the split. That changes the element positions in sOps, so I need to recheck every indexed use of sOps after the split to be sure no index has moved.

Tests should cover several cases. Saving twice should leave exactly one parameter of each hist-data name. Inserting two constants in a row should create no duplicates and leave FormulaObj.Params unchanged until save. A formula that already has a hist-data parameter named like the default should not gain a second one. An expression that returns "Validation failed" should show the message and not update the formula. A '>' condition whose raw value and UI-unit value fall on opposite sides of the threshold should pick the branch based on the UI-unit value.